The historical data file does not reliably follow the language chosen for the application. Its text and encoding can come from a default language instead, so headers such as the "[℃]" unit may come out garbled. The file should be written in the chosen language's encoding.

In DataStrage, the constructor passes its lag argument to the Header. It never stores it in the lag field, which keeps the fresh Lag it was initialised with. Anything in SaveData or Stop that reads that field therefore works from a default Lag, not the caller's. That probably includes the file's encoding and the File_W_err message. The fix is to assign this.lag in the constructor. I prefer that to passing lag into each save, because the field already exists and is used elsewhere in the class.

The test has to catch a default Lag leaking in. If a default Lag takes its language from the current thread culture, it could match the caller's by accident. So I set CurrentCulture to the invariant culture while the DataStrage is built. I switch to the test's culture only before the samples are recorded and Stop writes the file. Then I read the single file in PathName.HistoricalData as bytes and decode it with lag.get_string(Lag.strList.Encode). "[℃]" must appear, since that text only survives when the file's encoding matches lag's.